Intraday2Parameters accepts a formula with too few arguments. It leaves later properties at their defaults and never checks the target cell. A formula missing the target cell argument should be rejected as an invalid format, so users see an error and no broken default-filled request goes through.

Right now the parse in Intraday2Parameters splits the formula with UDFParameterParser, sets res.Error to false, and, when excelApp is present, walks the arguments while incrementing argNum. Nothing enforces a minimum count. A short formula parses "successfully", and the properties it never reached keep their defaults, including the target cell. The existing comment even says so. The target cell is probably the eighth argument, so anything under eight arguments is unusable.

The simplest fix is a check after the loop. If no earlier error was set and argNum is below 8, I set res.Error and use the message "Invalid format". Checking after the loop means a specific error raised during parsing is not overwritten. Counting argNum instead of paramList.Count keeps the check tied to what was actually consumed. The excelApp-null branch stays as it is. Tests should cover seven arguments (rejected), eight (accepted), and an earlier argument error whose message is kept.